When a key schedule is imported from a CSV file whose last line has fewer cells than the header, that short row should still be imported, with its missing trailing cell left empty. Right now this case is not covered by any test, so the behaviour cannot be relied on.

The key-schedule import test currently feeds a CSV where every data line has all three cells (Raumtyp, Nutzung, Reinigung). It checks that the schedule keys on Raumtyp and that the body rows match after the header. Spreadsheet exports often drop trailing empty cells, so a row like "K;Keller" is a realistic input. I want the import to accept it as a third key row whose Reinigung cell is empty, not to reject the file or shift values between columns. Whether the import code already pads short rows or needs a fix is something I still have to check when I run the test.

I keep the short line last so it also covers the end-of-file case. The test should show that Import still returns true and that the body after the header reads "B;Buero;taeglich", "L;Lager;monatlich", "K;Keller;". The trailing separator shows the empty cell is still there. I add a short comment so the intent is clear.